The special mission flow from the level map has no end-to-end coverage, and it misbehaves when the mission popup is reused. After opening a mission whose ship the player does not own, the "ship locked" overlay stays visible when the player then opens a mission whose ship they do own. We want the mission popup to show the correct locked or unlocked state every time it opens. We also want the whole journey verified: refusal without the ship, buying a booster, playing the mission, and the win recording the pass and paying the first-clear reward.

Today `UILevelSpecial.Show(level)` stores `currentLevel` and swaps the ship sprites, but nothing at its start clears `disableShip`. Something else in the popup probably activates that overlay when the required ship is missing, and nothing turns it off again. The popup is a singleton and gets reused. So after one visit to a locked mission, every later mission shows as locked, even when the player owns its ship. I reset `disableShip` to inactive at the top of `Show`, and the existing ownership logic re-enables it only when needed. I could have added the matching `SetActive(false)` in whichever branch handles an owned ship. Resetting up front is simpler, and it covers every path through `Show`, including ones I might not spot.

To exercise this headlessly, the test scene builder has to supply a `Popups/UILevelSpecial` prefab. It needs the start, booster, close and quest-navigation buttons, the `DisableShip`, `ShipQuest` and `SkinQuest` objects, and sprite arrays for ships and skins. The gameplay scene also needs a `SpawnEnemyBomb` object. Special missions probably look one up, and without it they would fail or never finish. I place it above the play area.

The test starts at level 30 with 2000 gold and sorts the map's special items by `level`. The fourth one (`specials[3]`) must show the ship overlay and refuse to start with "You must have this ship!". Opening the second one (`specials[1]`) from that same popup is the regression check: the overlay must now be hidden. It must also show "3,000" for the reward. Buying the bullet booster must leave 1000 gold and set `ItemManager.powerUp`.

Starting the mission must load the Level scene in special mode with `levelSpecial` 2 and `fxSpecialMode` visible. The player's `typeBull` must read 1. After fighting to the special result dialog, the test expects "Victory!" and "Mission S2". It also expects `PassLevelSpecial2` stored as 1 and gold at 1000 plus the 3000 reward. The fight assertion reports whether the save-me dialog appeared, in case the player dies instead of winning.